The hunt group configuration wrapper is cluttered with noise that makes it hard to read and review. Property getters copy a value into a throwaway local just to return it. Enum values are re-cast to the type they already have before being turned into text. A few setters and XML readers carry casts and temporaries that add nothing. I want this code tidied so that each accessor says directly what it reads or writes. Nothing observable may change: not the XML element text, not the delimited export, not the seconds-to-milliseconds conversions. The related wrapper classes should get the same treatment.

Almost every boolean getter in the hunt group wrapper has the same shape. It compares a field such as VoicemailOn, QueuingOn or SIPAnonymous with 1, stores the result in a local called returnValue, and returns that local. The string getters do the same with LookupUserExtn for FallbackGroup and NightFallbackGroup. The timer getters divide FirstAnnTime, SecondAnnTime, BetweenAnnTime and VoicemailTime by 1000 into a UInt32 local, and ToString declares its result before assigning it. The lookup that builds ManagedCfgHuntGroup names its result before returning it. I will return each expression directly. None of these locals is read twice or changed between assignment and return, so nothing is lost.

The casts need more care than the locals. Throughout the XML reader and the delimited export, code such as ((RingMode)this.GroupRingMode.Native).ToString() casts Native to an enum before calling ToString. The same pattern appears with HGServiceMode, mVoiceEmailMode, mAutoRec and HuntGroupProfile. Dropping the cast is only a no-op if Native is already typed as that enum. If it were an int or object, ToString would produce a number, or behave differently, instead of the enum name. FromEnumString reads that name back, so the XML would silently stop round-tripping. I need to confirm the declared type of Native on RingModeInfo, HGServiceModeInfo, VoiceMailEmailModeInfo, ManagedAutoRecInfoId and ManagedHuntGroupProfile before removing each cast. The writer side in the XML serializer uses the same cast-then-ToString pattern, so it gets the same edit and the same check.

The same concern applies where the result of GenericEnumClass<T>.FromEnumString(text) is cast to T before being passed to SetValue. This happens for PostAnnTone, ApplyPostAlertState and ImmediateOverflowMode. If FromEnumString already returns T, the cast is redundant. If SetValue has more than one overload, though, removing the cast could change which one is chosen. That still needs a look before I drop it. Also, the comments there say the record field is written only after the text parses. That ordering does not change: the parse still happens inside the SetValue argument.

In the FirstAnnTime setter, value is cast to UInt32 before multiplying by 1000. The getter returns UInt32, so value should already be UInt32, and the product then has the same type either way. Overflow behaviour is also unchanged because the context is the same. In Copy, the GroupVoicemailEmailMode local, the TimeProfile string local, and the fallback strings are each used once, so I inline them. This keeps one LookupUserExtn call per fallback body, as before; the null and length checks in the condition are left alone. The two PBXAddress blocks and the CentralizedDDINumber block in the XML reader each lose a local that only forwarded a value.

The sibling wrappers follow the same pattern and get the same cleanup. The partner ICR class has (char*) casts on fields that are probably already char pointers. It also has unchecked enum casts on VMSSchedule and (string) casts on ToString results, and its clone method stores its result in a local before returning it. The Zang settings class builds an int temporary before writing an sbyte. In each case I should confirm that the field types make the casts redundant rather than assume it.

A test should pin down behaviour that must not move. XML output should still carry enum names for GroupRingMode, VoicemailEmailMode, ServiceMode and RecordInbound, and should still read back to the same values. The delimited export should still end with the ServiceMode name. FirstAnnTime set to 10 should still store 10000 and read back as 10. ToString should still give "201 Sales" for extension 201 named Sales.